The SQX provider leaks native resources. A snapshot bitmap is never disposed after it is encoded to PNG. When the 30-second snapshot timeout fires, the bitmap that finishes later is abandoned undisposed. A stream that fails during open is left behind. Under sustained use, GDI and stream handles build up, so these paths need to release what they create.

In the snapshot path, I run `CreateBitmapSnapshot` on a background task and race it against a 30-second delay. If the delay wins, I report `SourceNotAvailable` and return. The task keeps running, though, and whatever bitmap it eventually produces is never disposed. I attach a continuation that disposes the result only when the task ran to completion, so a faulted or cancelled task doesn't throw from `Result`. In the normal path, the bitmap is saved to a `MemoryStream` and then dropped. Wrapping it in a `using` alongside the stream releases it once the PNG bytes are written. I only dispose it after its `Width` and `Height` have been read for `SourceSize`.

In the open-source path, exceptions thrown after `sqxStream` is created escape without cleanup. This includes the `SourceFailedToOpenException`. I add a catch that disposes `sqxStream` if it is non-null and rethrows, so callers still see the same exception. Tests should check three things: a late bitmap after a timeout gets disposed, the bitmap is disposed after a successful snapshot, and a failed open disposes the stream and still propagates the original exception.